Opening the bank, the offer, or the big-win celebration does nothing today. No view is registered for those window types, so the player never sees the store, the offer or their big-win screen. The game should show these windows like the others. Tests driving the game need them to open.

WindowLogicView maps each Windows value to a view type in the static _viewTypes dictionary. That table has entries for NoInternet, BonusTable, BonusBank, Settings, RateUs, FreeSpin, GoToLobby, LeaveGame, PurchaseSuccess and others. It has none for Windows.BANK, Windows.Offer or Windows.BigWin, even though BankWindow, OfferWindow and BigWinWindow exist as view classes. A request for one of these probably finds no view to instantiate, so the window silently fails to appear.

The fix is to register the three pairs in the same dictionary, next to their neighbours, rather than special-case them anywhere else. The view side is not enough, though. WindowControlManager also needs controllers for BANK, Offer and BigWin. It lacks BonusBank and LevelUp as well, so I'll add BankController, BonusBankController, OfferController, BigWinController and LevelUpController there. Otherwise GetControl returns nothing for them. LevelUp may still need a view entry here, and that needs a look. A test should get each control through GetControl, show it, and assert that the matching window view exists and closes properly.